Oracle loads through our bulk-copy reader misbehave in several ways. If the destination column mapping list names a column the table lacks, every later field is converted with the wrong type. When a load fails, the Oracle connection stays open, and the schema query's reader and command are never released. The reader itself also gets things wrong. GetValues leaves the caller's array unfilled, GetFieldType throws for fields with no known type, and IsDBNull never reports missing values. I want mapped fields to keep their types in order, connections released on every path, and the reader to answer these calls correctly.

The Oracle branch reads the table schema into Sutunlar and Tipler. When DestinationColumnMappings is set, it rebuilds Tipler in mapping order. A name that is not found in Sutunlar (including one whose case differs) is skipped, so Tipler gets shorter and every later type moves up one place. Field i is then converted with the type meant for field i+1, which is wrong and hard to trace. I'll add ReturnType to Tipler whether or not TryGetValue succeeds, so an unknown name leaves a null in its slot. I'm relying on the conversion code treating a null type as "pass the text through unconverted", as the updated comment says. That code is elsewhere, so I still need to check it handles null and doesn't throw. I'm not making the match case-insensitive. Exact matching stays, and the comment now says a mismatched case counts as absent.

For cleanup: the schema reader Rdr and the command Kmt stay open after the schema loop. I'll close and dispose them once Sutunlar is filled, before the mapping step. Sql and Ora are declared inside the try, so no finally block can reach them. I'll move both declarations above the try and add a finally that closes Ora when it is not null. The existing catch wraps and rethrows with row and column indexes, so the finally runs after that and a failed load still releases the connection. I'm not adding the same cleanup for Sql here. The lines I'm touching only close the Oracle side, and I'll check separately whether the SQL Server path needs it.

In the reader, GetValues calls Fill on the caller's array and then copies from that array into Values2. That is backwards: the caller receives nothing useful. I'll fill Values2 and copy FieldCount items into values. The old limit remains: a line with fewer fields than FieldCount still makes Array.Copy throw, and the comment will say so.

GetFieldType falls back to casting this[i] to System.Type when TypeList is too short. The field value is data, not a Type, so that cast throws. A string fallback fits a text-file source. IsDBNull tests for DBNull, but I believe the indexer yields null for empty fields, so it never returns true. I'll switch it to a null check. I should confirm against the indexer and the conversion code that null, not DBNull, is what comes back for an empty field.

Tests should cover several cases. A mapping list with an unknown name in the middle must leave the fields after it converted with their own column types. A name that differs only in case must count as unknown. The Oracle connection must be closed after a load that throws partway. GetValues must fill the caller's array with the current row. GetFieldType must return String for an index beyond the type list. IsDBNull must be true for an empty field and false for a populated one.